Signature-word highlighting in the CNL editor goes wrong when a word in the signature contains "a " or "an " somewhere other than at the start. Those letters get cut out of the middle of the word, so the term either fails to highlight or matches the wrong text. Only a leading article should be dropped, and the rest of the word should stay as written.

Right now the `InModule` regex is built from `wordsToHighlight`. Each entry first has every "a " removed with `String.Replace`, then every "an ", and is escaped after that. The replacement is not anchored. So a multi-word concept such as "data area" has "a " cut from the end of "data", which leaves "datarea". In "an ...", the "a " pass leaves the leading "an " alone, and the "an " pass then removes it. The intent is clearly just to drop a leading indefinite article so that the bare noun gets highlighted.

I'll use `Regex.Replace(k, "^an? ", String.Empty)` instead. It matches only at the start of the string and covers both "a " and "an " in one pass. It is case-sensitive, the same as the old `Replace` calls. Escaping still happens after stripping, and the `MODBEG`/`MODEND`/`OUTSIDEQUOTE` wrapping and `InSignature` stay the same. A test should check that "a cat" and "an apple" lose the article, that "data area" stays whole, and that "ant" stays whole.